Data-set repetition in report templates is broken. When a DocumentEntry's field name is a single "{{...}}" placeholder, the field name and embedded-document links are not picked up, because the serialized XML carries namespace declarations inside the tags. As a result, embedded documents are never repeated per data set. Each link should be found and keyed by the folder of its embedded document.

In the DocumentEntry handling I look up the field name with a regex on current.InnerXml that expects a literal "<field:name>" tag. InnerXml serializes each child with the field namespace declaration written into its start tag, so the tag never appears bare and the match comes back empty. The link search has the same problem with "<field:link>", and its pattern also has no capture group. Every Groups[1] value is therefore empty, and all links share one empty key. Parsing the fragment as XML would be cleaner. But this block is regex-based already, and widening the start-tag patterns with "[^>]*" is the smallest fix that tolerates any attributes.

For links I also capture the text right after the start tag, "([^<]*)", which is the embedded document's folder. The loop over links then keys each link by that folder, not by an empty string. The code that copies entries once per data set probably needs a look, since it may have relied on the shared empty key. A test should build a template whose field:name and field:link elements carry namespace declarations. It should check that the placeholder name resolves and that each distinct folder yields its own key.